The warp-file reader node is cluttered with casts that do nothing and one needlessly fully qualified type name. Values that are already floats are cast to float, the texture metadata is cast to the type it already has, and int.MaxValue is explicitly widened to long. This noise hides the casts that do matter, such as the truncating byte conversion of the colour channels, and draws redundant-cast warnings. I want the redundant casts and the qualification gone, and parsing, bounds checks and texture rebuilding must behave exactly as they do now.

The parsing code reads four-byte chunks from the stream and turns them into floats with BitConverter.ToSingle. That method already returns float, but every call site, in the White, Black and ReservedInfo loops of GetData and in the four colour-channel reads, wraps the result in a cast to float. In the block loop, the metadata of FWarpTextureOut[0] is cast to Info both where it is first read and where it is refreshed after LoadTexture rebuilds the texture. streamEnd is computed as Math.Min of the stream length and int.MaxValue explicitly cast to long. GetData's parameter is written as System.IO.Stream. None of these change behaviour. They are just noise next to the one cast that does matter.

That cast is the byte conversion of RedF, GreenF, BlueF and AlphaF. Its comment explains that the truncation turns 0.999 into 254. When every line carries a cast, a reader can't tell the meaningful one from the rest. So I drop the redundant casts and leave the byte casts, and their comment, exactly as they are.

Each removal needs a quick check that it is really a no-op. ToSingle's return type makes the float casts pure identity. For Math.Min, the first argument is a stream length, so it is long, and with an int second argument overload resolution still picks the long overload through implicit widening. The cap keeps the same value, and the comment about keeping offsets within int still holds. Dropping the Info cast only compiles if Metadata is already typed as Info, probably through a generic texture resource, so I still need to confirm that declaration. If Metadata turned out to be object, the cast would have to stay. Shortening System.IO.Stream to Stream relies on System.IO being imported, which seems likely given how the file uses streams but still needs a check. It also has to resolve to the same type, or the override of GetData would no longer match its base signature.

I am deliberately leaving everything else untouched. That includes the read order in GetData, whose summary warns that reordering shifts every later field, the self-assignment of FWarpTextureOut[0], and the ignored return values of Read. This pass is only about removing noise, and mixing in behavioural fixes would make it harder to verify as a pure cleanup. No other file should need to change, since no signatures or types change.

The real test is that output stays identical. Feeding the same warp file through the node before and after should produce the same White, Black and ReservedInfo arrays, the same texture size decisions and rebuilds, and the same colour bytes. A channel value just below 1.0 should still come out as 254. A stream longer than int.MaxValue, if it can be simulated, should still be capped at int.MaxValue. A clean compile with the redundant-cast warnings gone confirms the rest.